Printing3DModelTexture cannot be created from C# with `new Printing3DModelTexture()`. Its only constructor is internal and wraps an existing native reference. Users need a public parameterless constructor that activates a fresh WinRT instance, as the underlying runtime class allows. The same gap affects several similar sealed projection classes.

Right now Printing3DModelTexture only has an internal constructor. It takes a WindowsRuntimeObjectReference and passes it straight to the WindowsRuntimeObject base. That means the only way to get a texture is for projection code to wrap a native object that already exists, so callers who want to build one from scratch cannot. I'm adding a public default constructor that chains to the base activation overload. It passes `WindowsRuntimeActivationTypes.DerivedSealed` because the class is sealed, a `_objRef_Windows_Graphics_Printing3D_Printing3DModelTexture` activation factory reference, the IPrinting3DModelTexture IID by `in`, and Agile marshaling. This lets the base handle activation and QI instead of me hand-writing the factory call. That activation-factory member needs checking: it must exist on the class, or be added the way FindSharedPackageContainerOptions builds one through GetActivationFactory with its runtime class name.

I keep the internal wrapping constructor as it is. I'm applying the same pattern to the sibling classes: Printing3DMaterial, Printing3DMesh, PrintPageInfo, BitmapTransform, ConnectionProfileFilter, VpnManagementAgent, MdmAlert, and others. A test should call `new Printing3DModelTexture()` and check that the object is non-null and that its NativeObjectReference is usable, for example by reading a property.